When an administrator changes the global sender white and black lists through the filter's settings, running filters keep using the old lists. New settings should take effect at once, without a restart. Then a domain just blacklisted blocks mail, and a domain just whitelisted stops blocking it.

SetFilterSettings writes the four global lists to the registry, closes the key and calls LoadSettings. The static global arrays are shared by every instance and kept sorted with _comparer for BinarySearch. LoadSettings is probably guarded by the _loaded flag so the registry is read only once. After the first load, the call from SetFilterSettings probably returns early, and the static arrays keep the old lists until the process restarts. I clear _loaded just before calling LoadSettings, so the reload really runs and re-sorts the arrays. This is simpler than copying the DataSet values into the statics inside SetFilterSettings. That would duplicate the parsing and sorting, and it could drift from what the registry holds.

I still need to check that LoadSettings sets _loaded again and replaces each array as a whole, since other instances read these statics at the same moment. The class comment should say the lists are reloaded after SetFilterSettings. A test should set the lists on one instance, then check two things. A fresh instance must read them back, and the registry GWLD value must hold the whitelisted domain. Senders must be blocked or ignored according to the new global lists together with a user's UPDATECFG lists. The test also needs to clear the lists afterwards.